When a user picks a different line that has no Id (for example, an unsaved or locally created line), the custom control keeps the previously chosen direction and stops. Switching to a genuinely different line should clear those dependent choices. Reassigning the same line should keep them.

OnSelectedLinieChanged currently decides whether the line really changed by comparing oldValue?.Id with newValue?.Id. That works for lines that carry an Id, and it deliberately keeps the direction and stops when another instance of the same line is assigned. When both lines have a null Id, though, the comparison reports them as equal, so moving between two different Id-less lines never enters the clearing block. The stale direction and stops stay behind.

I keep Id comparison as the main rule and add a fallback: if the old line's Id is null and the two values are not the same reference, treat it as a change. Because the Id comparison comes first, null to a line with an Id still counts as a change, and so does Id to null. The fallback only adds the case where both Ids are null and the instances differ. Two non-null Ids keep the current behaviour.

Equal Ids across different instances shouldn't go by reference. That would break the intended "same line, new instance" case. Assigning the same Id-less instance again is still no change, and going from null to null is no change either.

Tests should cover these cases:
- Two distinct Id-less lines clear direction and stops.
- Reassigning the same Id-less instance keeps them.
- Two instances with equal Ids keep them.